The text description of a scene's objects leaves out things that matter and sometimes reads badly. A visible mesh is listed with no hint of where it sits, how it is turned or how it is scaled, so two set-ups that differ only in placement look the same. A scroll view's position is given, but not how it behaves at its edges. An unnamed sprite or audio clip leaves a doubled space in its line. I want each mesh to state its placement when it differs from the default, each scroll view to name its movement mode, and unnamed sprites and clips to read cleanly.

The describer walks an object's components and adds one short phrase per enabled part. For a `Renderer` it gives "mesh", then the material's name with " (Instance)" removed, its texture size and its alpha. Nothing about the object's transform is included. That gap now shows, because the scene setup places objects on purpose: the custom button is moved to a local position and its collider is resized. A description that ignores placement cannot show whether that setup took effect.

I will append a placement suffix to the mesh phrase, built from the transform's local values. Each of position, rotation and scale is written only when it differs from its default: zero for position and Euler angles, one for scale. The words are " at ", " turned " and " scaled ", followed by a bracketed triple formatted with the same `F` helper the rest of the file uses. A mesh left at its defaults keeps exactly the phrase it has today. I am putting this on meshes only, not on every component. UI elements are laid out by rect transforms, so a local position there tells little, and adding it everywhere would clutter lines that are fine as they are. The suffix goes after the whole material expression, so a renderer with no material still gets its placement.

There are some edge cases. Unity compares `Vector3` with a tolerance, so tiny float drift will not print a placement. `localEulerAngles` returns normalised angles, so a small negative rotation shows as a value close to 360. That is still accurate, just less readable. The printed precision depends on whatever `F` does.

The two spacing fixes have the same cause. The image and sound lines add the asset name followed by a fixed space, so an empty `sprite.name` or `clip.name` leaves a double space. I will make each name and its separator conditional, so "image 100x50" and "sound playing ..." come out clean. For `ScrollRect`, I will add the lowercase `movementType` after the normalised position, giving something like "unrestricted", "elastic" or "clamped". The mode changes how the view behaves, and the position alone does not reveal it. The scroll case has no `enabled` guard, and I leave that as it is.

Tests should pin down several things. A renderer at the origin with unit scale produces exactly the old text. A moved, rotated or scaled renderer gets each clause in the order at, turned, scaled. A renderer with a null material still gets its placement. An unnamed sprite and an unnamed clip produce no doubled spaces. A scroll line ends with the mode in lowercase. Anything that compares these descriptions against stored text probably needs updating for the new mesh and scroll output, and I still need to check where that happens.